The WulinPartyStatusGUI screen uses the bare number 1204 as its id in two places: when it registers itself, and when its close button asks the GUI manager to close it. These need to refer to one shared, named definition, so the id cannot drift or collide with another screen's id. The same applies across the other GUI screens.

Right now WulinPartyStatusGUI sets gdata.id to 1204 in Init. Its event handler, on event 0, calls Control.guiManager.CloseGUI(1204), and a comment there warns that the two values have to match. Nothing enforces that. If someone renumbers one place and not the other, the close button silently stops working. A bare 1204 also tells a reader nothing about which screen it is. The same pattern shows up across the GUI classes: HordeMainGUI uses 1251, TipsInfoGUI uses 11, and the question dialogs close GUI 2.

I'll point both spots at GUIDef.GUI_WulinPartyStatusGUI, which must hold 1204 so behaviour stays the same. I could cache gdata.id and close by that instead, but that would fix this one file only. Callers outside the class, like RechargeManager, still need a named id. The comment about matching the id can probably go away. A test should check that opening this GUI and sending close event 0 removes it from the guiManager.